The grid setup for the "Lotes" table builds its column styles with local variables named after order fields: ColPedFilial, ColPedRca, ColPedVenda, ColPedCli and ColPedTransp. The columns they hold are actually itinerary, order count, lot code, lot status and vehicle. A reader has to check each MappingName to learn what a column is, and the names invite mistakes when the lot grid is edited. The variables should be named after the data they display. The grid must look and behave exactly as it does now.

Right now this method sets the table style's MappingName to "Lotes" and adds five DataGridTextBoxColumn styles in a fixed order. The first maps "ITNDES" with header "Itinerário" and width 120. The second maps "QTD_PEDIDOS" as "Qtd.Ped" at 50. The third maps "COD_LOTE" as "Lote" at 60, with NullText set to an empty string. The fourth maps "STATUS_LOTE" as "Status" at 100. The fifth maps "VEICULO" as "Veículo" at 50. The comments above each block already say what each column is, but the variable names say something else: ColPedFilial, ColPedRca, ColPedVenda, ColPedCli, ColPedTransp. Those names look like they belong to an order grid, probably copied from one, and here they are simply wrong.

The only job is renaming. Each variable should take its name from what it displays: ColItinerario, ColQtdPedidos, ColLote, ColStatusLote and ColVeiculo. The names stay in Portuguese to match the comments, headers and database column names around them. I also considered deriving names straight from the mapping strings, such as ColITNDES. That would only repeat what MappingName already says, and it reads worse next to the comments.

Nothing else can change. Every MappingName, HeaderText, Width and the NullText on the lot column stays the same, and so does the order of the GridColumnStyles.Add calls. Column order decides how the grid displays, so I keep each block in its place and only replace the identifier inside it. Leaving NullText on the lot column matters because rows with no lot assigned should keep showing blank.

These are locals declared inside this method, so no other code should refer to them. Even so, I still need to search the file for the old names in case another method reuses them, for example an order grid that declares its own ColPedFilial. Those must not be touched, since their names may be correct there. Within this block, each old name has to be replaced at all of its uses, so none is left pointing at a missing variable.

There is no logic to test. Checking means the project still compiles, and then opening the lot screen to confirm the five columns still appear with the same headers, widths and order, and that a row with no lot still shows an empty Lote cell rather than a null marker. If there is a test harness for this form, the useful check would be to inspect dgStyle.GridColumnStyles and assert the mapping names and widths in order.